The storage, take and iterator helpers in Module1 still use placeholder locals such as num and num2. These helpers include CountListMatches, ReleaseSpaceNodes, TakeConstructionSet, AdvanceIteratorCopy and their siblings. To find out what a local means, a reader has to trace every use of it. Sibling helpers in other parts of Module1 are being given descriptive local names. These should match so the family reads the same everywhere. Rename the locals to say what they hold. Behaviour, signatures and results must stay exactly as they are.

Every helper in this part of Module1 follows one of a few fixed shapes. The count and release helpers read the first long of the block and set num to 0 or 1, depending on whether that word is zero. The count helpers are CountListMatches, CountSpaceMatches and CountTagMatches. The release helpers are ReleaseListNodes, ReleaseSpaceNodes and ReleaseTagNodes. Each helper then tests (byte)num. If the test is non-zero, it calls the storage helper through GetListStorage, GetSpaceStorage or GetTagStorage. In the count variants, num2 holds either the storage count or 0U, and num2 is what gets returned. TakeConstructionSet reads the holder's word into num, zeroes the holder, and returns num cast as a pointer. The four iterator and cursor copy helpers read the current word into num and write it into h. They then move e forward or back by 16 and return h.

None of this is wrong. The trouble is that num and num2 carry no meaning. In the count helpers, num is really a has-storage flag and num2 is the result. In the take helper, num is the pointer being taken out of the holder. In the copy helpers, num is the iterator position before the step. A comment on CountListMatches already explains that a zero first word means no storage. Naming the flag hasStorage puts that fact into the code itself. I'll use count for the result, taken for the take helper and position for the iterators. That matches the names sibling take helpers elsewhere in Module1 are getting, such as epjw, epla and TakeEnergyAnalysisDetailNative, which all move to taken.

I could go further. I could collapse the int flag plus byte cast into a plain bool, or turn the count helpers into a single conditional expression. The code suggests both, because the flag only feeds one test. I'm choosing not to. The (byte) cast and the separate assignment do no harm. Changing them would make this more than a rename, and it would make the change harder to check against the other helpers that keep the same shape. Keeping each statement as it is means every edit is just a name change.

There are a few edge cases to respect. The take helper must still read before it zeroes, and it must return the value it read, not the now-zero holder. The copy helpers must write the old position into h before they move e. Advance must stay at +16 and Retreat at −16. The unused A_0 parameters stay as they are. The count helpers must still avoid calling GetListStorage, GetSpaceStorage or GetTagStorage when the first word is zero. Renaming cannot disturb any of that, as long as every use inside each method is updated and no name is left half-changed. The compiler will catch a missed use, since the old name will no longer exist.

Nothing outside these methods should need to change. The locals are private to their bodies, and the signatures and return types stay the same. I'll keep the new names consistent across the other Module1 files, so the take pattern reads as taken everywhere.

There are no new tests to write, because behaviour does not change. Existing coverage, if there is any, should pin down a few things. A count on a block whose first word is zero should return 0 without touching storage. A take should return the prior pointer and leave the holder at zero. An iterator copy should return h holding the original position while e moves by 16 in the right direction.